The device tests do not cover the story notices. Map 0's opening message asks for a story notice once, and that request should reach the device's reminders exactly once. The pending notice count should then be cleared, with no engine errors. Off Android there is no reminder plug-in, so the visible sign is the reminder's own report of that.

The device tests cover the EULA bridge off Android and the boot's data check against the server on this machine. Nothing here checks the story notice. Map 0's opening message requests one (%c no735), and the frame is meant to hand it to FirebaseMessaging.almOff/almOn and count it down in gameSystem.story_notify_cnt. I still need to look at how the frame consumes that count, in case it fires the notice again on later frames. The easiest thing to observe is what almOn prints off Android, since there is no plug-in and it says so on the console. Reading that output tests the real path without hooking into the messaging class.

The test redirects Console.Out to a StringWriter and restores it in a finally, so a failure does not swallow later output. It then starts with Play.NewGame and steps until the log mentions FirebaseMessaging.almOn. After that it runs EngineLoop.Step(30) more, so a repeated notice would show up. Other output may share the log, so I split it by line and require exactly one line starting with the almOn name. The test also checks that story_notify_cnt is back to 0 and EngineLoop.Errors is empty. The file's header comment gains a mention of the story notices, and it needs using System for Console.